The combat tests repeat the same arena setup in more than one test. Each one logs in a player with a rival user on the server, opens the arena selection window from the main menu, joins the arena queue, and waits for the game cycle to start. When that path changes, for example a button, a window identifier or the timeout, every copy has to be edited by hand, and the copies can drift apart. Getting into an arena fight against the computer should be written once and shared, so each test holds only what it actually checks.

Right now `ArenaMatchIsFoughtToItsEnd` and `OpposingBattleCryDrawsThePlayersHeroes` each carry their own way into the arena. In the battle-cry test, `LogIn` sets `LastPlayedMapMode` to `MapModes.Normal` and creates a "rival" user whose heroes are `ShippedHeroes()`. It then taps the main-menu button whose `TargetWindow` is `WindowIdentifiers.MapArenaSelection`, taps `Button_Map_JoinArenaQueue`, and waits up to 3000 for the `Game` window in `GameModes.GameCycle`. The arena-match test repeats the same taps and wait, and it probably uses the same login setup. I will confirm that its `LogIn` lambda is identical before I merge the two.

I will move this into one static helper in the test class that runs the login, the two taps and the wait, and returns the `ServerUser`. The arena-match test needs that user later for its end-screen checks. The battle-cry test can ignore it. I am not returning `LegendaryTeam` as well, because both tests can read `LegendaryTeam.Instance` right after the call, the same way they do today. That keeps the helper's signature small. I am also not adding a parameter for the user setup, since both callers want the same rival. If a later test needs a different opponent, a parameter can be added then.

The assertion on the wait goes inside the helper. A failure there should still stop the test at the point where entering the arena fails, and not show up later as a confusing null or wrong-mode error. The check that the battle mode is `BattleModes.Ai` stays in the arena-match test. It is what that test verifies, not a precondition every caller needs. The helper's comment should say that the player has a rival and enters a fight against the computer.

WindowsTests repeats the gold-chest dictionary for the first continent in the same way, and it gets the same treatment in a shared builder. The two tests' assertions stay exactly as they are. Both tests should pass unchanged, which shows the shared setup behaves the same as each copy did.